The storage cache classes use auto-implemented properties. One of them, GUIState.State, also uses a property initializer, which older C# compilers reject. The goal is for StorageCache and the related classes to compile under an older language version while keeping the same public surface and behaviour.

StorageCache exposes Table and Key as auto-properties with private setters, and State, DatabaseObject and Error with internal setters. Its constructor assigns table, key and the Loading state through those properties. StorageCacheListResult follows the same pattern. GUIState is the odd one: it uses an auto-property initializer, which is C# 6 syntax. The aim is language-level compatibility. I will give each property an explicit private backing field and a hand-written getter and setter. Table and Key have no other setters, so I will drop their setters entirely and have the constructor write straight to _table and _key. Readonly fields would also work. The other three properties keep their internal setters.

Accessibility must not change: getters stay public, setters stay internal, and GUIState's setter stays public. GUIState's empty-string default moves to the field initializer. Nothing else in this class should need to change. Probably other files use the same syntax, and those still need a look. A test should check that a new StorageCache reports the given table and key with state Loading, and that the list result starts with Loading and an empty Results array.